The file-deletion component's solve method uses cryptic local names such as `boo`, `Fnames`, `rP`, `fi` and `Fi`. This makes the delete-then-list logic hard to read and review. Give these locals clear, conventional names and drop the redundant path alias. The component must behave exactly as it does now: same inputs, same deletions, same output listing.

Today the method reads a boolean toggle into `boo`, a folder path into `path`, and a list of names into `Fnames`. It then copies `path` into `rP` for no reason. When the toggle is true and `Directory.Exists(rP)`, it sleeps 1 ms, joins each name to the folder with `Path.Combine`, and deletes the file if `File.Exists`. Either way it lists `Directory.GetFiles(path)` into `Fi` and sets that as output 0. Two issues get in the way of reading it. `rP` and `path` are the same value under two names, and `fi` and `Fi` differ only by case while meaning a single path and an array of paths.

I'm going with `delete`, `fileNames`, `filePath` and `files`. I'm removing `rP` and using `path` directly, since it is never reassigned. I'm keeping the sleep, the existence checks and the unconditional listing as they are, so behaviour doesn't shift. This includes `Directory.GetFiles` still running when the folder doesn't exist, which this rename leaves untouched. Parameter indices and output wiring stay the same. No other code depends on these locals. A test should confirm that with the toggle on, the named files in an existing folder are removed and the output lists what remains. With the toggle off, nothing is deleted.